The host-built menu scene cannot be used to check the shop. Opening it shows empty slots: no item names, titles, descriptions or prices, so nothing on any page can be picked or bought in a run. The player's dialogue data also has no access token, and the battle button is visible before any dock is chosen. The shop should show real pages and items, the token should be set per player, and the battle button should stay hidden until a dock is picked.

Right now the scene setup fills in `Wars_LanguageData` with a task, the player number, progress and the epoch start, but leaves `acesseToken` empty. Menu buttons 104, 108 and 137 start hidden. `menu.shop.elements` points at buttons 113 to 116, but every other `SHOPPANEL` field is left empty. The shop therefore has no page names, no item lists and no prices, and nothing in it can be bought. The token is probably read somewhere in the purchase or server exchange, so I set it to "login" plus the player number. That keeps it distinct per player and easy to recognise, though I still need to confirm where it is used.

The shop data is long: four tabs, each with parallel arrays of names, titles, descriptions, shown prices and checked prices. Putting all of that inline would bury the rest of the menu setup. I'll move it into its own partial-class helper and make one call right after the elements are assigned. Each array holds four entries, one per slot. An empty name hides its slot, so short pages pad with empty strings, and their check values pad with 0. I have to keep each page's arrays the same length, or indexing breaks.

Button 103, the battle button, should join the hidden set. Otherwise a run could start a battle with no dock chosen. Whatever shows it once a dock is picked needs a quick look. Tests should open the shop through button 67 and cover three flows: buying gold, resending a stored purchase after a restart, and buying the other items, including a ship that needs a name. Each test should check the exact sequence of message boxes, the RPC arguments sent, and that the message buffer ends up empty.